Two local variables in this file have names that say they are windows, but they hold wrappers taken from the pool. The one holding the CreateMSI wrapper in the MSM-check completion handler is called winToBlock, and the one holding the ProfileSettings wrapper when the MSM pool list is built is called profileSettingsWindow. A reader could easily think these are UI windows or objects that block something. The names should match what the variables actually hold, and behaviour must stay exactly the same.

In BackgroundWorkerCheckForMsmRunWorkerCompleted, the result of Pools.GetWrapper(FormName.CreateMSI) is cast to CreateMSIWrapper and stored in winToBlock. The handler returns early if it is null. Otherwise it calls CheckForMsmResetEventNewDesign.Set() on it in each branch: cancelled, error (which also logs e.Error.Message), and success (which calls showMsm() first). The object is never used as a window, and nothing here blocks on it; it only owns the reset event that something else probably waits on. Further down, in the method that collects MSM pool locations, the ProfileSettingsWrapper from the pool is named profileSettingsWindow, and the code reads only its MsmPoolList.

The fix is a plain rename to createMsiWrapper and profileSettingsWrapper, using the type's own name in camel case. I could instead rename the types or tidy the surrounding logic, but that would affect other files and mix a behaviour change into a naming change. The existing comments already say "wrapper", so after the rename the code and the comments agree. Every use sits inside its own method: the null check, the three Set() calls, and the foreach over MsmPoolList. That means the compiler will catch any place I miss, and nothing outside these methods needs to change.

Behaviour stays the same. The early return on a missing CreateMSI wrapper still leaves the reset event unset. The event is still set on the cancelled, error and success paths. A missing ProfileSettings wrapper still gives an empty location list, and disabled items are still skipped. If there are tests around the completion handler or the pool list, they should still pass unchanged, and checking that each branch sets the event stays the useful assertion.